Across the game's test classes, the same small helpers are copied again and again: finding a live component by type, stepping frames until a condition holds, starting a run from Main, and capturing console output. They should live in one shared place so every test uses the same behaviour, and any fix to them reaches all tests at once.

In DailyRewardTests, the screen handler and the button handler are each fetched with UnityEngine.Object.FindObjectOfType(typeof(...)) plus a cast. The same pattern, or a private Find<T> wrapper around it, appears in GoldDiggerTests, AppShellTests, LocaleTests and StartTests. RunUntil is likewise duplicated in RunTests, InRunTests and GoldDiggerTests, StartRun in RunTests and InRunTests, and Log is duplicated in AdsTests and OfferTests. The shared home is the GameRuntime static class, which already does scene setup and object lookup by name. Find<T> and RunUntil go there, and so does a StartRun that accepts a data folder, which lets InRunTests pass in its prepared directory.

Find<T> keeps the same cast-and-return behaviour, so it still returns null when no object exists, and StartTests' NotNull check still works. In this file I only replace the two lookups with GameRuntime.Find<>. Everything else is untouched: the asserts on _furthestDayLabel and _sirenOn, and the scene transitions. The existing assertions already pin the behaviour down, so no new test is needed.